The permission-apply code in the PermissionManager partial class refers to helpers and enum members under names that do not agree with the rest of the class. The share-update step on remote paths, the basic-allow routines for directories and files, and the "no inheritance" flag all go by different spellings in different places, so the class probably does not build. Even where it does, the share step run after a write differs between files. I want every part of the class to resolve the same members, so that allow and deny writes on UNC paths finish the same way everywhere.

In this file, each allow or deny write on a directory or file is followed by a call to SetPermission(path, bUseDACL), but only when IslocalDrive is False. The comments say share permissions are refreshed after each added entry, not once at the end. Other files in the partial class finish the same kind of write with a different routine: they used DisableInheritance(path, m_IsContainer) and are moving to CheckandAllowInheritance. The dispatcher here also calls UpdateBasicAllowPermissonForDir and UpdateBasicAllowpermissiononFile. The loops compare inheritanceflag against InheritanceFlagsEnum.InheritanceNone, while the same line uses the framework PropagationFlags.None.

The problem is naming drift across the partial class files. Each file grew its own spelling for the same helpers, the same database type enum and the same connection methods. The class probably fails to compile, or at best behaves differently depending on which file did the write. The other files are being brought onto one set of names: EnumBackEndDatabase.MSAccess, the mGlob connection methods, the "for" spelling of the RemoveSelectedModifier helpers, and CheckandAllowInheritance for the share step. This file should follow the same convention.

So I point every post-write share step in this file at CheckandAllowInheritance(path, bUseDACL). I keep it per entry inside the loops, because the descriptor is re-read each iteration and the existing comments depend on that ordering. I could instead keep SetPermission and have it forward to the new routine. That would leave two names for one job, which is exactly the drift I am removing. I also rename the dispatcher calls to UpdateBasicAllowpermissionforDir and UpdateBasicAllowpermissionforFile. For the flag check I compare against InheritanceFlags.None, which matches the PropagationFlags.None beside it. It also probably matches the declared type of inheritanceflag, and that is worth confirming so an Option Strict comparison stays legal.

One thing needs a look. CheckandAllowInheritance is called here with bUseDACL and elsewhere with m_IsContainer, and those two Booleans mean different things. I need to check its signature and confirm that the second argument means what each caller passes. The comment that says writes "by SetPermission" are kept also still uses the old name and deserves a second look. The conditions themselves stay as they are: the IslocalDrive = False gate, the Isinherited = False filter, the three excluded permission values 268435456, -536805376 and -1610612736, and the Catch blocks that set IsErrorFreeStatus to False.

Outside this file, the renamed UpdateBasicAllowpermission helpers must actually be declared with exactly those names. SetPermission and InheritanceFlagsEnum may now have no remaining callers, so I should search for them before deciding whether they stay. The DisableInheritance callers in the sibling file are already moving to the same routine, which keeps remote paths consistent whichever file handles the write.

A test should pin down four things. First, on a UNC path, each non-inherited allow or deny entry that gets written triggers exactly one share-step call. Second, on a local drive there is no share-step call. Third, an entry with InheritanceFlags.None and PropagationFlags.None takes the object-only branch, while any other combination takes the inheriting branch. Fourth, a missing path still adds the "not found" text to ErrorDescription once and clears IsErrorFreeStatus.